The play-time tracking code in this component is hard to read because of two poorly chosen names. In Start, the stored "timePlayed" value is held in a one-letter local, `c`. The helper that adds a session's elapsed seconds to the running total is called `TempCOde`, which reads like a leftover placeholder. Both should get names that say what they hold or do, so the next person reading the save/load and focus-loss logic understands it without digging. Behaviour must stay exactly the same.

In Start, the component reads several counters from the player data JSON, and a missing key falls back to "0". The raw string for "timePlayed" goes into a local named `c`, and only several lines later is it turned into `timePlayed` with Convert.ToDouble. By then the reader has lost track of what `c` is. The helper `TempCOde(DateTime dateEnd)` is called from the focus-loss branch before `timePlayed` is saved. Its doc comment says it adds the seconds between `_startPlayGame` and `dateEnd` to `timePlayed`, but the name says nothing of that and looks like scaffolding nobody renamed.

I'll rename the local to `storedTimePlayed`, which shows it is the persisted text before conversion. I'll rename the method to `AddSessionTime`, which matches its doc comment. One option is to inline the conversion the way the other counters do it, but I'll keep the local and change only its name, since the point is readability with no change to logic. I'll also leave the method's body and doc comment as they are. The doc comment already matches the new name.

The method is private, so callers outside this class can't reach it. I still need to check for other call sites in this class, and for any string-based lookups such as SendMessage or Invoke that might use the old name. The only call I know of is in the focus-loss branch, and I'll update it. No stored keys change, so existing save files still load the same way. A test could check that a session from 10:00:00 to 10:02:30 still adds 150 seconds, and that a missing "timePlayed" key still starts the total at 0.